When a product was counted today, the stock-taking product list does not show that day's count. The product comes back with no current count, and it stays selected for counting. Its last count may also come back as today's count instead of the earlier one. The list should show each product counted today with today's count as the current count, show its previous count as the last count, and not mark it as still needing a count.

Right now the loop over the adjustment query writes CurrentPSA, IsSelectedForStockTaking and LastPSA onto psa.Product. That is the Product instance Include loaded with the adjustment. It is probably not the same object as the matching entry in PList, which is what the method returns. So the CurrentPSA assignment and the deselection never reach the returned list. After that, AddProductStockAdjustment runs on PList and overwrites LastPSA with the newest active adjustment for each product, whatever its date. For a product counted today, that newest adjustment is probably today's count. So LastPSA ends up equal to what should have been CurrentPSA, and the earlier count is lost.

I'll resolve the target product in the loop by looking up PList by ProductID, and fall back to psa.Product if it isn't there. That way the assignments land on the returned objects. In AddProductStockAdjustment I'll skip setting LastPSA when the found adjustment is the item's CurrentPSA. That keeps the earlier count that the loop recorded. It only works if CurrentPSA is now set on the PList instance, so both changes are needed together. LastCountUpdateUser is still set from qry in that method whether or not LastPSA is set. That needs a look. The test should add an adjustment dated seven days ago and another dated today for the same product. It should then check that CurrentPSA is today's adjustment and LastPSA is the older one.